In the response classes' Parse overrides, the local that holds the base.Parse() return code is named check_point. That name misleads: it is the request's result code, not a checkpoint. Rename it so the purpose is clear, and do it the same way across these Parse methods.

Each of these Parse overrides calls base.Parse(), stores the return code in a local named check_point, and compares it to ReturnCodeDef.Success. On failure it returns the code right away. In this file it first passes the code to DeleteRecoveryFileIfBattleAlreadyEnded. On success it fills fields from ResponseData and returns the same value. The name check_point suggests a saved position or a recovery marker. That is confusing here because this method really does deal with a recovery file. The value is just the outcome of the base parse, so I'm renaming it to result. The rest stays as it is: the early return, the recovery-file call, the reward handling and the final return.

I'm keeping a plain local rather than returning ReturnCodeDef.Success literally at the end. The local shows that whatever the base produced is passed through. The sibling responses with the same pattern get the identical rename so the naming stays consistent. Since nothing changes behaviour, the existing tests should pass as they are. A test worth having checks that a non-success code from base.Parse() still reaches DeleteRecoveryFileIfBattleAlreadyEnded and comes back from Parse unchanged.